When several mails are saved to EML at the same time, one mail's attachment size total and its "big attachment" decision can be changed by another mail. That can misjudge attachment sizes or reset them partway through a save. Each mail's attachment bookkeeping should belong to that mail alone, so concurrent exports give the same result as exporting the mails one at a time.

Today exportToEml keeps TotalLength and IsBigSizeAttachment as instance fields on the class. The existing comment already says they are shared by all pool threads and reset after every mail, on both the success path and the failure path. That reset is exactly the problem. One thread finishing a mail zeroes the running total and clears the flag for another thread that is still adding up its attachments, and two threads can also add into the same total. Resetting more carefully or locking around the fields would serialize the exports or still mix mails together. The values describe one mail and live only for one call, so I'll make them locals at the top of exportToEml and drop the fields.

I should still check that no other method reads or writes these fields. If one does, its compilation would break and I'd need to pass the value along instead. The resets after the EML is saved become harmless, and I'll keep them with a comment that no longer claims they are shared. A test should run several mails with attachments of different sizes through the pool at once and check that each EML gets the correct big-attachment treatment.